The shipping-order stock-up service mixes enum values with plain integers. It casts OrderStockupStatus and WaveStatus to int before assigning STOCKUP_STATUS_SC or comparing wave_status.STATUS, and this no longer matches how those fields are typed. The service should set and query these statuses using the enum values directly. That keeps it compiling cleanly, type-checked, and consistent with the entity definitions.

Right now, when a shipping_order_detail line's STOCKUP_QTY is recomputed, the service sets STOCKUP_STATUS_SC. It uses (int)OrderStockupStatus.Stockup when STOCKUP_QTY >= ORDER_QTY and (int)OrderStockupStatus.PartStockup otherwise. Later it looks up the wave_status row whose STATUS equals (int)WaveStatus.Picked. Both casts assume the entity properties are integers. Since nothing else in the project changes alongside this, the properties are probably already typed as these enums, or the enums map to the same underlying type. In that case the casts either break the assignment or are noise that hides type mismatches. I drop the casts rather than adding casts on the property side or switching to raw numbers. Comparing enum to enum keeps the intent readable. It also lets the compiler catch a wrong status type. In the query, the comparison should still translate to the same numeric condition.

The >= boundary stays as it is: a line whose quantity exactly equals the order quantity still counts as fully stocked up. Other places in the project that use the same fields with int casts still need a look. A test should check that status is Stockup when quantities are equal, PartStockup when short, and that a Picked wave is still found.